User-facing text in the desktop app is looked up through more than one localization entry point. This file goes through WelreLio.Common.Localization.Translate, and other screens go through WelreLio.Core.Localization.GetString. Dialog titles, messages, button labels and tooltips should all resolve through one shared localization lookup. That way every screen uses the same translation source and behaves the same way. This matters most where code compares a window's returned button text against a localized string: both sides have to come from the same place. The keys and arguments each call passes should not change.

In this file, the open-file-method notices use WelreLio.Common.Localization.Translate for their titles and bodies, with one case each for EditAsNN, ParseAsNN, GuessFormat and EagerAsString. The known-error message and its button label use it too, and so do two checks on what a window returned. Each call passes an encrypted key through Decrypt, then an integer (0 or 1), then either false or a string array of format arguments. The known-error message is the one that passes a string array, holding App.Storage.GetSupportFolder(). Other desktop screens make similar calls through WelreLio.Core.Localization.GetString with the same argument shape. So the lookup is split across two classes that have to be kept in step.

The fix is to send every one of these calls to a single localization class, global::WelreLio.___xx_xxx_________xx_x__.Localization, through its GetText method. It is unclear to me why the namespace has that name, but it is where the shared lookup lives. I am keeping the fully qualified style the file already uses rather than adding a using directive, because the existing localization calls here are written out in full. I am also adding the global:: prefix. This code sits inside namespace WelreLio.Desktop, and a bare WelreLio.… reference is resolved from inside that namespace. The prefix makes the name bind from the root no matter what else is declared nearby. Nothing about the arguments changes: same Decrypt calls, same 0/1 index, same false or string[] third argument. GetText probably accepts both overload forms, but I still need to confirm that it has a params or string[] overload. Otherwise the known-error message will not compile or will lose its folder substitution.

The comparisons need the most care. In the log-window path, the third element of the Tuple comes from comparing showlogwin_result from lw.ShowLogWin with a localized string. In the crash path, crash_window_result from CrashWindow.ShowLogWin is compared with another localized string, and that decides whether the app proceeds as if crashing. If those windows still build their button text through the old Translate or GetString path while this file uses GetText, the two strings could differ in some language. The user's choice would then be silently misread. So the windows that produce those results have to move to the same lookup in the same change, and I still need to look at them.

The other desktop files follow the same pattern. The AI-generation panels (tooltips, the clear-context menu item, the creativity label, progress text) and the careful-copy tool's query-type strings currently call WelreLio.Core.Localization.GetString or WelreLio.Common.Localization.Translate, and they move over the same way. After that I want a project-wide search for the remaining Translate and GetString call sites. I also need to decide whether the old classes are removed or kept as thin forwarders for anything outside the desktop code.

There are a few edge cases. Some calls pass an empty string as one of the two Decrypt arguments. Those calls must go through unchanged, because the lookup has to handle whatever key results exactly as it does today. The integer argument differs between titles (0) and bodies (1), so it must be carried over exactly, not normalized.

A test should show each open-file-method notice with the same title and body text as before, for a couple of languages. It should check that the known-error message still puts the support folder path into its body. Most importantly, it should confirm that choosing the matching button in the log window and in the crash window still makes the comparison true, so that the Tuple's third element and the crash-exit decision follow what the user actually chose.